The installation executor code calls the logger through a static import of VmsLogger. A bare `Logger(this)` hides where the logger comes from and can clash with other members or names of the same name. Calls should name `VmsLogger` explicitly, consistent with the other files being cleaned up in this pass.

Today the supported-operations class brings in `IxvaTro.Common.Logging.VmsLogger` with `using static` and calls `Logger(this)` directly. One place uses it: the warning "Cannot find an installation service for type {Type}" when no executor is found and the package is not a meta package. The sibling proxy in the same namespace does the same thing in its retry callback and in its start and stop logging. Across the project, usings are being tidied, and the static import is the odd one out. It also makes a bare `Logger` ambiguous to readers, and possibly to the compiler if a type gains a member named `Logger`.

I'll switch to a normal `using IxvaTro.Common.Logging;` and qualify each call as `VmsLogger.Logger(...)`. That is better than adding a type alias, because the call site then shows the source plainly. Behavior stays the same: same logger, same message, same exception thrown afterward. The proxy and any other `using static VmsLogger` users probably need the same edit. A build is enough to verify this. An existing test that hits the missing-executor path can confirm the `InvalidOperationException` still fires.